The toy training samples (TraningSample1, TraningSample2, TraningSample3) and BatchTraining on the Breakout agent run their training and then return nothing. A caller, such as a menu in the main window or an automated test, cannot tell how well the net learned. Each routine should report how many points it still gets wrong after training, so its progress can be displayed and checked.

Each of these routines trains a net and then counts wrong answers in a local countE, but the methods are void, so the tally is lost once they return. TraningSample2 and TraningSample3 also open a FormNeuroNet to show the net. Some of the routines probably print the count, but nothing gets it back to a caller. The most direct fix is to change all four signatures from void to int and return countE at the end, after the form has been shown in the samples that show one. I prefer that to adding a shared field or an event. A return value keeps each call self-contained, so a test can call TraningSample2 several times and take the minimum. A menu handler can also pass the number straight into a status label.

The existing void callers only need to ignore the result, so they still compile unchanged. The window's menu items will use the value to show misses. Tests should confirm that each routine actually learns: the miss count must fall well below what an untrained net scores, with bounds loose enough for random initialisation. BatchTraining needs the agent's net set up first through OnReset and InitAgent. TraningSample3's test also has to close the form it opens.